The customers page and a few other screens have accumulated small code-quality noise that makes them harder to read and review. A fresh DataTable is created and then immediately overwritten. Some strings are marked as interpolated but contain no placeholders. There are stray null-forgiving operators on ToString calls. Some variables have misleading names, such as a username held in something called intUserID and a query string called sr. I want these cleaned up with no change in behaviour, so the code says what it actually does.

In the customers page, both the search path and ShowData assign `_fullTable = new System.Data.DataTable()` and then overwrite it right away with the result of `DoSql.ExecuteReader`. The first allocation is never used, so I drop it and assign the reader result directly. The search query variable is named `sr`, which tells a reader nothing, so I rename it to `sql`. Its no-filter branch is written as `$"SELECT * FROM tblcustomers"` with no holes, so the `$` goes. The same applies to the "Operation failed" Growl message here and to the "Export completed successfully." message in the export code. Both get plain literals with identical text.

The edit and delete handlers parse the id with `int.Parse(dr[0].ToString()!)`. The `!` only quiets the compiler and has no effect at runtime, so removing it leaves behaviour unchanged. If nullable annotations are on for this project, a warning may come back, and I should check the build output. In the admin add-user screen, `intUserID` actually holds the `Username` column as a string. I rename it to `addedUsername` so the status message no longer implies a numeric id. The message text stays "User has been added under ID# …" because I'm not changing what users see.

I'm deliberately not restructuring how the search query is built or how escaping is chosen. That is a separate concern, and this pass should stay behaviour-neutral. No new tests are strictly needed. A quick manual check should confirm that searching, listing, deleting, editing and exporting customers, plus adding a user, still show the same grid contents and messages.